The test that checks AddIn.Initialize logs its start reads the log through Logger.LogFolder and Logger.LogFileName. It should instead read the real file in the temp folder and start from a clean log, so a leftover line from an earlier run cannot make it pass.

Right now InitializeLogsItsStartAndCreatesTheMessageHandler builds the log path from Logger.LogFolder and Logger.LogFileName and looks for "Start loading Extension" in that file. That has two weaknesses. It trusts the logger's own idea of where it writes, so if those members and the actual write location drift apart, the test follows the logger instead of checking it. And it never clears the file, so the line could still be there from an earlier run even if Initialize no longer logs anything.

I'll hard-code the expected path, Path.GetTempPath() joined with "DalneNix.AutoCAD.StreetSmart.StreetSmart_2023_log.txt", and delete that file before constructing AddIn. File.Delete does not throw when the file is missing, so a first run is fine. The assertion then reads that file directly. I'm assuming the logger creates the file again on its first write, which needs a check. I'll keep the Messagehandler assertion and the Terminate call as they are.